In the swipe-to-heal scripts, the Transform parameter has names left over from other minigames: "stomach" in the toothbrush wound and "snot" in the yellow tooth and swiping wound. This misleads anyone reading or reusing the code. The parameter should be renamed to say what it really is, with no change in behaviour.

In ToothBrushWound.Swipe the Transform is called stomach. It is passed to HealingProcess.Instance.TakeCare, and its position is used to place the stars object once _woundProgres reaches 0.98 and _swiped is still false. The object is a tooth, so I am renaming it tooth. YellowToothScript gets the same rename. In SwipingWound, which is generic, "snot" becomes "wound". These are only parameter names, so the rename changes no call sites, signatures for callers, the threshold, the _swiped guard, or the order of TakeCare, AddChild and DestroyStars.

The rename has to reach every use inside each method body, both the TakeCare/HealWound argument and the stars position. Otherwise the build fails. It is worth checking whether any caller passes these arguments by name, though that is probably rare. No new test is needed. Existing play-mode behaviour should stay the same: stars still appear at the swiped object's position and healing fires only once.